Saving the picture direct-scan settings dialog crashes when the system language combo has no selected entry. This happens when the stored StartLanguage is not one of the offered languages. Saving should keep the existing language in that case and still save everything else.

Frm_BtnSave_Click writes cmbSystemLanguage.SelectedValue.ToString() into AppConfigDataAccess.AppConfig.StartLanguage. The existing comment says it: SelectedValue is null when nothing is selected, for example when StartLanguage matched no entry, and ToString then throws. The save never reaches PicDirectScanSetting or the scanner commands. I will guard the assignment with a null check so StartLanguage keeps its current value, and everything after it runs as before. I prefer this to forcing a default selection on load, which would quietly replace the user's stored language.

This dialog has no ABBYY language check, so only the guard is needed here. The other settings dialogs have the same unguarded line and get the same guard. The ones with a language check also move it ahead of their AppConfig writes. A test should open each dialog with a stored language that is not offered, for example "fr" when only "en" and "zh-CN" exist. Saving should not throw, and StartLanguage should still be "fr".